On a found maintenance order, work on a route task that belongs to a route line's referenced maintenance order goes wrong: it can resolve to the wrong route line. A route task typed into the entry row, its checklist line, or a right-click copy should save under the route line actually shown.

In this branch the code picks the route maintenance order line by reading MainLineNo from dtRouteTasks at routeTaskUdoRowNum. If the read throws, it registers an error and falls back to line 0. The grid is being changed so that rows of a route line's order carry MainLineNo -1, which lets the row-index helper recognise them. After that change the column no longer names a route line here, so SetCurrentLine would get -1 and load the wrong order's code, or none.

Rather than special-case -1 in that read, I'll use routeLine, which probably already holds the route line the grid shows, and clamp it with Math.Max(routeLine, 0). With no line shown, it still falls back to the first route line, as today. That also drops the try/catch, since nothing is read from the table. A test should find an order, select a route line that names an order, type a task and its checklist line, update, and check both are saved under that route line.